On the casino statistics summary, the Bet total should show in the chosen currency, the same way Netto does. Today the currency format depends on the metric's raw enum value being 0, not on the metric itself. So Bet can show as a plain whole number, and whatever metric sits at 0 is treated as money.

The summary builds a bold span with the total. It uses the currency format string from CurrencyCalculator.GetCurrencyString(API.ChosenCurrency) when chosen is CasinoStatisticsType.Netto or equals 0. Every other metric gets "N0". The comment says the default value 0 is formatted like Netto, so the 0 check was probably meant to stand for the bet metric. The problem is that it relies on enum ordering, not on which metric it is. If CasinoStatisticsType.Bet is not 0, or the enum is reordered, Bet loses its currency formatting and some count-type metric gets it instead.

I will compare against CasinoStatisticsType.Bet by name and update the comment to say that Bet, like Netto, is a currency amount. I am not adding a fallback for an unset value. A default 0 will just format as whatever metric it maps to. A test should check that Bet and Netto render in currency and that the other metrics render as whole numbers.